Two problems in this City.Common class. Its URL-based equality ignores case, but its hash code does not follow that rule, so equal objects can behave wrongly as dictionary keys or in sets. Also, attaching a zero handle leaks the native handle the object owns. Both should behave consistently.

Equality here compares the Url ignoring case, but GetHashCode is never overridden. Two instances that Equals treats as the same can therefore land in different hash buckets, which breaks lookups in dictionaries and hash sets. I will override GetHashCode to hash Url through StringComparer.CurrentCultureIgnoreCase. That comparer still needs a check against the exact comparison Equals performs, because a different culture mode could split values that Equals calls equal. A null Url also needs a look, since the comparer's GetHashCode rejects null. A test should assert that two URLs differing only in case compare equal and produce equal hashes.

In AttachHandle, the old handle is passed to Module1.cni only when handleNeedFree is set and the incoming handle is non-zero. Attaching zero overwrites the pointer without releasing it, so the native object leaks. I will drop the non-zero condition: whenever the object owns its handle, it releases the old one, and the existing null check on this.handle still guards the call. Related work elsewhere nulls the handle inside FreeNativeHandle, after Module1.delete, in LinInfo, PntInfo and RegInfo, and guards MapLayer.Equals against a null argument. A test should attach a handle, then attach zero, and confirm that the release call happens exactly once.